The UI test class for the calculators covers the Electrical and Automotive forms only along their main happy paths. Several behaviours users rely on are still unchecked, and a regression in any of them would pass unnoticed:

- the Highway Crosswind result, with its side and gain/loss wording;
- saving a calculation report to a text file, and the clear command;
- the error messages for missing or invalid input and for a unit with no base unit;
- the unit labels and the result when the app is switched to US units.

I want tests that lock these behaviours down.

The existing tests drive the forms through the shared helpers: Fresh, RunProgram, Open(Of T) with a category and screen name, Tap, TapField, Pick, and Near for numeric comparisons. What they do not yet exercise is the text side of the calculators. That includes the direction and gain/loss words on the crosswind screen, the report that MenuItem2 and Buttonsave write to disk, and the dialogs recorded in Messages. It also includes the effect of the US/metric setting on labels and formulas. I want to extend the same class with the same helpers rather than build new infrastructure.

For Highway Crosswind on CommonfrmAUTO, I pick inputs that make the expected outcome obvious. The wind comes from straight behind, so the side should read "left" and the effect "gain", and the forward speed should be about 99.779328. Next is the save flow. MenuItem2 should prefill TextBox3 with the screen title. I replace that with a GUID-based name so parallel or repeated runs never collide, then read and delete the file under /My Documents. I delete before asserting so a failure does not leave litter behind. The report should start with the title, contain the wind input line, and contain the forward-speed line with its "gain" text, a CRLF, and the displayed value. Comparing against f.txtValOP3.Text avoids hard-coding formatting. Finally, MenuItem3 should clear both the input and the output fields.

For error messages I open screens one after another in a single run and check Messages by index. On the Voltage Drop Calculator, tapping MenuItem1 with nothing selected should give the "First,select the item " text, trailing space included. Entering "abc" and tapping again should give "Invalid input". I read these at positions 1 and 2, not 0. The slot before them is probably filled by something else, and that still needs a look to confirm the indexing holds. On Board Etch Run Impedance, focusing a field, choosing but_4 and pressing but_uconv should report "Base unit does not exist". On Total Dynamic Head, calculating with no selection should say "Please select a value first". Asserting exact strings is deliberate, because these texts are what users see.

The US unit test changes global state through frmMain's MenuItem7 and the radio_us option. That setting would leak into later tests, so the restore to radio_metric sits in a Finally block, and a failing assertion still leaves the app metric. Probably the setting is persisted rather than reset by Fresh, which makes this restore necessary; I should confirm. After the switch, the Total Dynamic Head labels should read gpm and ft. A plastic-pipe case should give 26.9144934729491 ft, which is the 10 ft input plus Hazen-Williams friction with C = 150.

Nothing outside this test file should need to change for these to pass, assuming the identifiers I use (txtValOP0–3, MenuItem1–3, Buttonsave, TextBox3, lblValues2, lblValO1, cboval0, but_4, but_uconv) are accessible as the other tests already assume. If a test fails, that points to a real behaviour difference to investigate, not to a test to loosen.

What the tests pin down is user-visible output: exact wording, report layout including line breaks, that clearing empties the fields, and unit-dependent labels and values. They also pin down that state changes are undone afterwards.